Players currently have no clean way to give up a mission they hold. Dropping one by hand leaves leftovers: the mission script never hears about it, the failure and expiry timers keep running for a mission that is gone, and whatever the mission set up stays active. We need a single abandon operation. It should let the mission's script react while the mission still exists, end what the mission granted, and then remove the mission and all its timers. The mission code must also build again against the reworked item and parameter APIs that the surrounding files now use.

The mission code already has most of the parts. `MissionFailed` sets the state to `MISSION_STATE_ABANDON`. `RemoveMissionExpireTimeCheck` and `DelMissionById` exist. An existing path calls `RemoveMissionFailedCheck`, but nothing defines it, and nothing adds entries to `m_MissionFailedTimeCheck` either. So the failure-timer bookkeeping is half there, and no method ties these steps into an abandon. Callers that want to drop a mission have to repeat the sequence themselves, and they get the order wrong easily.

The order is the key point. The script hook `DEF_MISSION_ON_ABANDON` looks up its script through `GetMissionScriptId`, and that probably needs the mission to still be in the list. So the script must run first. Next comes `MissionFailed`, which I expect to end the shape and dimension the mission gave; I still need to read its body to confirm that. After that I drop the failure and expire timers, and only then call `DelMissionById`. If I called the existing delete first, the script would have no mission to look at, and timers could fire on a missing id. Either failure would be silent.

For edge cases: if `GetMissionIndexById` returns -1, the method returns at once and nothing runs. If `GetScene()` is null, I skip the script call but still do the cleanup, so the player is never left holding a half-dropped mission. The script gets the scene, `this.ObjId` and the mission id, in that order.

I also add the missing timer helpers. `AddMissionFailedTimeCheck` writes the deadline into `m_MissionFailedTimeCheck`, and `RemoveMissionFailedCheck` removes it. Alongside them goes `GetMissionTime`, which rebuilds the 64-bit start time from the low and high mission params. Each half is masked with `0xFFFFFFFF` before the shift, so a low word with its top bit set does not sign-extend into the high word. `DelMissionById` gets `bIsCallByTeam = false` as a default, and `SetMissionCaredEvent` gets `bFlag = true`, so the common calls stay short.

The surrounding files are dropping namespace imports and changing the item APIs. `DeleteItemById` now takes `EItemDel` directly and the named flags are renamed, so the `(int)` cast on `eIDT_OnMission` has to go. I'm also removing the `using Shark.Param_User;` import. In its place I write `Param_User.SMissionData.MAX_USER_MISSIONS` and `MAX_USER_MISSIONS_NEED_RESULT` in full. Qualifying at the two use sites is smaller and clearer than keeping the import, but I should check whether `Param_User` is a nested type or a namespace under `Shark`. Callers elsewhere that pass the old arguments still need a look.

A test should cover the following:
- Abandoning an unknown id changes nothing.
- Abandoning a held mission invokes the abandon script before the mission leaves the list.
- After the call, the mission has neither a failed-time entry nor an expire entry.
- With a null scene, cleanup still happens.
- `GetMissionTime` round-trips a value whose low 32 bits have the top bit set.